Routine success messages, such as a printed document copy or a completed X or Z report, are currently logged as Information. They then show the info icon and look like diagnostic notes. They should be logged under a plain "normal" status and keep the internet stock icon that success entries show today, so ordinary operation stands apart from informational output.

In the icon lookup, the switch over ELogStatus maps Success to SIID_INTERNET, while Debug and Information fall through to SIID_INFO. The device manager code logs routine successful operations with ELogStatus.Information, such as "Напечатана копия документа ФД" and the fictitious X and Z report messages. Those entries therefore get the info icon. The plan is to have a Normal status for ordinary completed operations, to move those call sites from Information to Normal, and to have the icon switch give Normal the SIID_INTERNET icon that Success has today.

I'm changing the Success case label to Normal instead of adding a separate case, because the icon meaning stays the same and only the name changes. That means the ELogStatus enum declaration must gain or rename the member. Every other reference to ELogStatus.Success then has to be updated or it won't compile. Any filtering or colouring keyed on the status probably needs a look too. A test should check that Normal resolves to SIID_INTERNET and that Information still resolves to SIID_INFO.